The battle action code in this file is harder to read than it needs to be. Coroutines return a type alias instead of the standard `IEnumerator`. A file-level alias named `List` means one specific list type, yet `List<...>` with other element types appears nearby. Some locals have meaningless names like `ABC`. There is also a redundant cast and a debug log that takes three statements to build one string. Please tidy this up so the file reads as ordinary Unity C#, without changing any battle behaviour, timing or log output.

The file declares two using aliases. `Enumerator` stands for `System.Collections.IEnumerator`, and `List` stands for `System.Collections.Generic.List<MAGIC.Magic>`. Every coroutine here, including `PlayRangeFX`, `CoHitStop`, `WaitPopDamage` and the coroutine overload of `PopDamge`, declares `Enumerator` as its return type. A reader expecting Unity conventions has to look up what that is. The `List` alias is worse. `PopDamge` takes a `List<MagicSubKindData>` and `Event_Effect` declares a `List<AudioSEClips>`, so the same identifier means a fixed `List<Magic>` in one place and the open generic in another. C# only matches an alias when no type arguments are given, so this compiles, but it misleads the reader.

I want to delete both aliases and write `IEnumerator` directly. That relies on `System.Collections` being imported in this file, and I still need to check the using block above the lines I'm editing. If it isn't there, I'll add it rather than keep the alias. For `List`, the generic usages already resolve through `System.Collections.Generic`. The real risk is a bare, non-generic `List` somewhere in this file that depends on the alias meaning `List<Magic>`. I have to search the file for that before removing it. Aliases are file-scoped, so other partial files of `BattleActionManager` are unaffected even if they declare their own.

In `ActionStealMagic`, the result of `TmpDeck.Count()` is cast to `Int32` before going into `FTDRandom.Range`. `Count()` probably already returns an int, whether it's the LINQ extension or a member of the deck type, so the cast is noise. I'll drop it, and the compiler will tell me if that assumption is wrong. The upper bound passed to `Range` stays the same count, so the range of stolen indices doesn't change. An empty deck behaves exactly as before, whatever `Range` does with 0 to 0.

Two locals get descriptive names. In `PopDamge`, `ABC` holds the vertical stacking offset derived from `DamageCount`. That is `(DamageCount - floor(DamageCount/10)*10) * 15` when the count is at least 10, and `DamageCount * 15` otherwise, and it is added to the pop position's y. I'll call it `popStackOffset`, leaving the arithmetic, the `>= 10` branch and the cast untouched. In `PopDamge` with the `GameObject` target, `CharData` holds the target's `charaData`. It reads like a type name and hides that it belongs to the target, so `targetCharaData` is clearer. It feeds `PopOther` with the same arguments, and the call is still guarded by `DS != ""`. A wholesale rename of every odd identifier in the file, such as `PopDamge` or `eELEMNT`, would be tempting. But those are public signatures, probably called from elsewhere, so I'll keep this to locals.

`Event_Effect` builds its first log from two throwaway variables, `c1` and `c2`, then concatenates them. I'll inline that into a single `Debug.Log` call. The message is still the literal prefix followed by `localPosition.x.ToString()`, with no separator, so the console text stays byte-for-byte the same. I don't want to alter it, since someone may be grepping for it.

None of this should change runtime behaviour, so the main check is a clean compile. There should be no ambiguity errors from `List<...>` and no missing `IEnumerator`. A battle smoke test should confirm that steal picks still fall within the deck, that damage numbers still stack at the same offsets for counts below and at or above 10, and that the Event_EffectPOS log line is unchanged. If there are edit-mode tests around `PopDamge` positioning, they should pass without modification.